The B-series SDK file reader misbehaves at the edges of its lifecycle. Disposing a reader can skip closing the underlying file, or run the base disposal before the file is closed. Unregistering after disposal can throw or leak the SDK file object. Frame reads can wrongly bail out because they check the wrong handle. Seeking to the last key frame can throw when the located time is not among the indexed key frames. The first audio frame's extended header is parsed from a buffer that was never filled. Frame statistics can be left half-built after an aborted scan. Readers should close cleanly, fail softly, and report accurate audio metadata.

Right now several guards still test `fileHandle != IntPtr.Zero`, while the file is actually held through `directSDKFile`. The frame read under `fileLocker` and the disposal condition both rely on that check. If `fileHandle` no longer tracks the open file, reads probably skip their body and `Dispose` probably never calls `CloseFile`. The temp-file branch reads `tempFileMode && stream == null`, which looks inverted: with no stream there is nothing to close. I'll switch both checks to `directSDKFile != null` and make the temp case require a live `stream`. I'll also move `base.Dispose` after `CloseFile`. The base sets `IsDisposed`, and `UnRegisterFile` returns early when `IsDisposed` is true, so calling the base first makes the close path skip releasing `directSDKFile`.

Moving the base call is only half the fix. I'll also change the early return in `UnRegisterFile` so it only triggers when the reader is disposed *and* `directSDKFile` is already null, and dispose the file null-safely. That makes a double unregister harmless and still releases a file that is pending disposal. The `openFileTracker[ip]` bookkeeping after that point runs in more cases now, so I still need to confirm it tolerates being reached on a repeat call.

In the audio branch of the first-frame scan, `mp6Frame.Fill(framedata)` runs without first copying the payload out of `frame_content`. As a result, `ExtAudioFrameHead` is built from stale or empty bytes. I'll copy `nByteNum` bytes starting at `frameHeadLength` into `framedata` before filling, matching what the other frame paths probably do. I need to check that `framedata` is big enough for that count.

In the last-key-frame lookup, `SeekTime` is a bisection that the existing comment already admits works poorly. Its result may not be a key in `intraVideoFramesPositions`, so indexing throws. Rather than trusting the bisection, I'll reset `lastKeyFrameTime` to `DateTime.MinValue` so the next call retries, and return -1. Callers must already handle -1 as "not found"; that still needs checking. In the statistics scan, both early null returns (a failed seek, or disposal mid-scan) will also clear `frameStatistic`, so no partial statistic is kept. Tests should pin down these cases: dispose then unregister twice without throwing, the last-key-frame seek with a missing key returning -1, the audio extended header matching the file, and statistics being null after a scan interrupted by disposal.